On the level map, no marker is marked as the next level to play. The marker of the first level without a saved score should spin, so players can see where they are. Its level and the ones before it decide this, using their saved progress.

Right now checkForLevel has an Update that spins the marker when isThisCurrent is true. But nothing ever sets isThisCurrent, marker or markerOffsetX, so no marker spins. The marker needs to work this out once at startup. It reads its own stars and score and the previous level's score through the dbAccess component on the same object. getLevelStatus gives zeros when a level has no row, so a level is current when its own score is 0 and either it is level 1 or the previous score is not 0. I open and close the database right around the two reads. Asking for level 0 from level 1 just gives zeros, which is harmless. I also set marker to the game object and work out the horizontal centre from pixelInset, so Update can shrink and regrow the marker around that centre.

A test should build three markers with an empty database and check that only level 1 spins: its centre stays fixed, its width drops below 5 and comes back to 40, and the other insets do not change. After saving a score for level 1, level 2 should spin and levels 1 and 3 should stay still.